The code that reads the live target stub file and pushes its contents into the stub data stream is hard to follow. Its locals and parameters have unclear names such as `Dwcontent`, `DwcontentLength`, `uArray` and `o4Array`, so a reader cannot tell at a glance what each one holds. I want the read loop and the byte-reversal helper to use plain, descriptive names, with exactly the same behaviour: same chunk size, same dropping of trailing bytes, same byte swap and same stream output.

Today the method makes a reader for `_liveTargetStubFilename` and reads it in chunks of 524288 bytes. If a chunk is shorter than 4 bytes, it stops. Otherwise it adds the chunk length to a running total and copies the whole 32-bit words into a `uint` array, dropping any trailing bytes that do not fill a word. It then swaps the byte order of each word in `_ReverseDWBytes` and writes the array to `_liveTargetStubDataStream`. The loop runs until a read comes back shorter than 4 bytes, and then `DoneWriting` is called. The logic is fine. The trouble is the naming. `Dwcontent` holds a raw byte buffer, not dwords, and `uArray` and `o4Array` say nothing about what they contain.

I'll rename the buffer to `content`, the running total to `totalContentLength`, and the word array to `dwords`, both in the loop and as the helper's parameter, so the same idea has the same name in both places. I could go further, for example by moving the swap into a shared helper or rewriting the shift-and-mask expression. I'm leaving that out on purpose so this stays a rename with no risk of changing results. The swap expression, the 4-byte cutoff, the `/ 4 * 4` copy length and the loop condition all stay as they are. The running total does not seem to be read anywhere in this method, so I'll rename it and leave it in place.

Since every name involved is local to this method or is a parameter of a private method, nothing outside should need to change, though a quick search for these names is worthwhile. A test should pin down the behaviour that must not move. `0x11223344` must come out as `0x44332211`. A 10-byte read must yield two words. A read shorter than 4 bytes must end the loop, and after that the stream must be marked done.